The application's startup and shutdown code, which registers services, initializes plugins and sets up preview layers, has become hard to read. Some locals have names that do not say what they hold, such as a selection handler called a plug-in handler and template managers called "active sets". Type names are spelled out in full where a short name would do. Some casts add nothing or are misleading, and one variable is declared long before it is used. I want this code tidied so it reads clearly and is easier to maintain, with no change in behaviour.

This is a readability pass over the application bootstrap class. `CreateServices` builds a `SelectionServiceHandler` but stores it in `plugInHandler`. The name is a leftover that hides what the object is, so I am renaming it `selectionServiceHandler`. The local `uIPopulationService` has awkward casing, and `uiPopulationService` matches how we write the acronym elsewhere. Each of these locals is used at construction, registration and initialization, and in the case of the UI population service it is also passed into `LayoutService`. I need to rename every use together, or the order "construct, register, then initialize", which the comments depend on, would point at the wrong name.

In the microscope-manager setup, the `ITileSetTemplateManager` local is called `activeSets`. That reads like a collection, not a single manager picked by `PluginGuid`. I am renaming it `tileSetTemplateManager` to match its siblings `tileLayerManager`, `holderAcquisition` and `holderProvider`. It still starts as null, is set inside its own try block, and is added as a current service only when it is not null, so the null handling stays the same.

In `InitializePlugins`, `activePlugin` is declared as null at the top and only assigned after the plugin loop, from `PluginContainer.GetPlugin(ActiveMicroscopeManager.PluginGuid)`. Declaring it at that point makes its scope honest. Nothing reads it before that, so moving it is safe.

Several names are spelled out in full: `Maps.Plugins.Interfaces.Services.IProjectAutoSaveService`, `Maps.Plugins.Services.DispatcherService` and `System.EventArgs`. `System` is clearly imported, because `Exception` and `Environment` are already used unqualified. For the two Maps types, I need to confirm that their namespaces are imported in this file. I also need to confirm that no other imported namespace has a type called `DispatcherService` or `IProjectAutoSaveService`, or the short name would be ambiguous or bind to the wrong type. I am leaving `Maps.UsageTracking.IRevulyticsService` qualified for now, because I have not checked whether that namespace is imported.

The two casts need more care. In the OS lookup, `os` comes from enumerating the query results. The indexer for "Caption" is probably already on the element type that `var` infers (likely `ManagementBaseObject`), so the cast to `ManagementObject` adds nothing. It is worth checking that it compiles as expected. In the preview-layer loop, each layer is tested with `is PreviewLayer` and then cast to `LayerGroup` before `Permissions` is set. The comment explains this, but it is odd, and if `PreviewLayer` is not a `LayerGroup`, the cast would throw. Setting `layer.Permissions` directly assumes that `Permissions` is settable on the element type of `previewLayerGroup.Layers`. I need to check that before relying on it. If it holds, the behaviour is the same for every case that worked before, and I will shorten the comment to say only that PreviewLayer children are changed.

Nothing outside this file should need to change, since every rename is local and every type stays the same. A test should pin down that startup still registers and initializes the selection handler and the UI population service, so they resolve from the container. It should also check that the template manager matching the active microscope's `PluginGuid` becomes a current service, and that every `PreviewLayer` child ends up with `LayerPermission.Visible` while other children are left alone. A startup smoke test that logs the active plugin line and the OS caption would cover the other two spots.